The import and reading code for calculation results builds its error and status texts by calling the translation lookup on `ffh` through `ffh.O.O(...)`. That does not match how the language service is reached elsewhere in the project, where it is used as `Lang.O(...)`. As a result, the messages for a missing file, an unreadable file, a calculation with a different time, no valid calculation, and the "imported" summary suffix do not come from the proper localized lookup. Every one of these texts should go through the same language service the rest of the application uses, so users see correctly translated messages.

Every user-facing text in this import code is produced in one way: `ffh.O.O(ULK.x)`. It covers the missing-file check (`ULK.tbp`) in both the validation routine and the extraction routine. It covers the read-failure message (`ULK.tbn`) and the "different calculation time" message (`ULK.tbd`) in each `EnumPPRes` branch. It also covers the "no valid calculation" message (`ULK.tbw`) and the suffix appended to `newCalcSummary` before it is pushed into `Messages`. The keys and the places they are used are fine. The problem is the path to the translation service.

Elsewhere the language service is reached as a `Lang` member with an `O` lookup on it. The form code, for instance, moves from calling `Lang(...)` directly to `Lang.O(...)` on `IG`. So on the object `ffh` refers to, the translator should also be `ffh.Lang`. `ffh.O` is probably either missing or some other member, and I still need to check the type of `ffh` to be sure. In either case these messages do not go through the shared lookup. Pointing every call at `ffh.Lang.O(...)` brings this file in line with that convention.

One other option would be to add an `O` alias on `ffh`'s type that forwards to `Lang`. I don't want that. It keeps a second, unclear name for the same service, and the next reader would have to work out that `ffh.O` and `ffh.Lang` are the same thing. The call sites are few and mechanical, so changing them directly is cleaner. For the same reason I'm not wrapping the lookup in a local helper. The `ULK` keys stay exactly as they are.

I need to make sure only the accessor changes and none of the flow around it. When the calculation time does not match, the line-calc branches still reset `ffh.PostPro.FD_LC_TSV`, `FD_LC_MF` or `FD_LC_EF` before they set the `tbd` message and return false. That order must stay as it is. The `!res` case after the `AtLeastOneCalcIsValid` check only sets the `tbn` text. It still goes on to build the summary and return `res`, and that behaviour stays too. In the area case, a `null` `calcName10` or a failed `IsSameCalcTime` still gives `tbd`. The summary still trims the trailing ", " with `Substring(0, Length - 2)` before it appends the translated suffix. In the `ErrorMessage` property path, a `false` result still sets `tbn` inside the try block.

Other files may still call `.O.O(` on this object, or on `IG`, for the same translations. I should search the project for that pattern and fix any I find in the same way, or the messages will stay inconsistent. The enum aliases being added alongside, such as `NOT_FOUND = _False` and the schedule parameter names, are a separate alignment and don't affect this file.

A test should cover the visible outcomes. A nonexistent path must give back the localized `tbp` text with a false or null result. A corrupt result file must give `tbn`. A calculation whose time differs from the project's must give `tbd`, and for line calcs the matching `FD_LC_*` container must be cleared. When nothing valid is found, the result must be `tbw`. On a successful import, the summary message must end with the `tbd` text after the comma-separated calculation names. Each of these strings should match what `ffh.Lang.O` returns for the same key under the current language.